Pressing Back in the flattened device overlay crashes if the selected device is a sub-device that the overlay hides. IndexOf returns -1, and ElementAt is then called with -2 and throws. Back should select the first device instead, as Next already does.

Right now the Back handler checks that the first entry of FlattenDevicesOverlay is not the selected device. It then selects the element just before the selected device's index. When the selected device isn't in the overlay list, IndexOf gives -1, and ElementAt(-2) throws. This happens when SelectedID points at a sub-device of a main device whose OverlayNumber hides it. The existing comment already describes this failure. I want Back to fall back to the first device, matching what the Next command does. Clamping the computed index with Math.Max(..., 0) does that and changes nothing in the normal case. I'm not adding a separate branch for the -1 case, because the clamp already covers it. The empty-list case still relies on First() and is a separate issue. The comment should now explain the fallback.

For the test, I'll build a list with one main device of type DEV_BYTE_RXEX and add a sub-device under it. I'll set OverlayNumber to 1, select the sub-device, and assert that the sub-device is not in FlattenDevicesOverlay. Then I'll execute FlattenDevicesBackCommand and assert that the main device is selected.